The C# scripts behind the order-entry, audit and export screens are cluttered. There are stray double semicolons, a stray semicolon after a loop, and local variables that are assigned and never read, so the compiler warns. Clean these up without changing any behaviour, so real warnings stand out.

In IngresoOrden3, the line that builds ObraSocial.text from the obra social name and plan name ends in a doubled semicolon. That is an empty statement, harmless but noisy. After process.WaitForExit() the code stores process.ExitCode in elErrorcode, and nothing reads it. I could start acting on the exit code instead. But nothing uses it today, and deciding what a failing exit should do is a separate behaviour change. So I drop the variable and keep the Start/WaitForExit flow and its catch block as they are.

The same kinds of leftovers show up elsewhere. Exportacion and ExportacionNew compute an unused cantidad from the order count. Auditoria reads an unused idEstadoTransaccion in btnSeleccionarOrden_click and has a stray semicolon after a loop body. ExportacionNew's GetComponent<Text>() lines end in doubled semicolons. None of these expressions should have side effects beyond the reads, so removing them should not change any output. A quick check that the screens still populate their text fields is enough.